The solve method of the convert-from-Revit component uses the terse locals `cu`, `cs` and `r`. From those names a reader can't tell the converter goo from the converter it wraps. The locals should be renamed to say what they hold, and behaviour should not change.

The solve gets the element, then takes the converter goo from the "Converter" input and stores it in `cu`. It unwraps that into `cs` through `Value`, calls `cs.Convert(e, context)`, and later hands the result back through `cu.ToGoo(r)`. Both names look like abbreviations, and it is easy to mix them up. That matters here because the goo, not the bare converter, has to wrap the output: as the comment says, this component does not know the converter's result type. I'll rename them `converterGoo` and `converter`, which makes that split clear at the `ToGoo` call. The same cleanup applies elsewhere too: the member loop's `elem` becomes `member`.

I'm keeping the scope narrow. `e` and `r` stay as they are, and the null-conditional `?.Value`, the null guard and the flow are untouched. This is a rename of locals only, so nothing outside the method is affected and no new test is needed. The existing tests on result and log outputs should still pass as they are.